The money and inventory code in the multiplayer mod is hard to read. The loops that total the player's inventory use names like "autos", "au" and "fzgr" for ordinary items and packages, and the warehouse loop uses a vague "gruppen2". The comments around `Grund` still say an "Einkaufsbuch" reports what was bought, when it is `Spiel.GeldBuchen` that does this. Please give these names and comments accurate wording so the next reader is not misled. Behaviour must not change: the asset snapshot has to report the same values under the same field names as today.

The asset snapshot method first walks `inv.GetItems()` and adds each item's `Grundpreis` to `neu`. It adds the price scaled by `GetCondition()` to `wert` and counts `stueck`. Then it walks `inv.GetGroups()`, counts packages in `fzMit`, and adds the condition-scaled value of each part inside a package to `fzWert`. The code works, but the names fit some other task. The item list is called `autos` and each element is `au`, even though these are inventory items and not cars. The package list is `fzgr`, and the price variable is `av`. Anyone reading it would think it is about vehicles. The warehouse loop has the same trouble on a smaller scale: the inner list taken from `gruppen[i]?.myList` is called `gruppen2`, which says nothing about what it holds.

The comments near `Grund` and `gemerkteArt` also describe a design the code no longer matches. They say an Einkaufsbuch (`EinkaufsbuchApi`) knows what was bought when it debits money. In practice `Spiel.GeldBuchen` names the reason. Before I change the comments I want to confirm that `GeldBuchen` is really the code that calls `Grund`. I also want to confirm that nothing named `EinkaufsbuchApi` still takes part in this path. I expect it does not, but I will search the project to be sure.

My plan is to rename local variables only. The items become `items` and `it`, the price becomes `grund`, the packages become `pakete`, the package total becomes `paketWert`, and the warehouse inner list becomes `reihe`. The comment that explains the package rule will name `paketWert`. The comments at `Grund` and on the field `gemerkteArt` will name `Spiel.GeldBuchen`. I will not rename the fields of the snapshot object. The outgoing object still uses `fzWert` as its member name, and whatever reads the snapshot probably expects exactly that key. Renaming it would be a format change and not a cleanup. So the assignment becomes `fzWert = paketWert`, and the wire name stays as it is. I also leave `fzMit` and `fzKauf` alone. They feed the same object or nearby logic that I am not touching here, and renaming only some of them now keeps the change small and reviewable.

Nothing about control flow changes. The null checks stay where they are: `items != null` in the loop condition, `it == null` skips, `g?.ItemList == null` skips packages, and `it != null` guards the inner sum. The `inv == null` early return stays, and so does the catch that logs "Vermoegen nicht lesbar". The sums are still truncated to whole numbers per item through the `(long)` cast. The renaming must not shift that cast, for example by moving it outside the multiplication.

I need to rename each variable at every place it is used, and the compiler will catch anything I miss. The other risk is shadowing. `it` and `grund` must not clash with names already in scope in that method. I need to check this for `grund` in particular, because the file also has a static `Grund` method and a `Grundpreis` helper. Case makes them distinct in C#, but I will read through it once to be sure it does not confuse anyone.

To verify, I will take a snapshot from the same save before and after the change. The values of `wert`, `neu`, `stueck`, `fzWert`, `kaufWert` and `fzKauf` should be identical, and the serialized field names should be unchanged. A test case with at least one package and one item of less than full condition would confirm that the package value still goes only into `fzWert` and that truncation behaves the same.